The Weibo posting and image-loading handlers carry confusing local names: a misspelled length variable that is needlessly run through an integer conversion, and a storage handle with a stray numeric suffix even though it is the only one in its scope. This makes the code harder to read and maintain. Tidy the naming and drop the redundant conversion, with no change in behaviour.

In button1_Click the text box content is trimmed and its length is stored in widbolen via Convert.ToInt32(weibo.Length). Length is already an int, so the conversion does nothing, and the name reads like a typo. I'll store weibo.Length directly under a clear name, weiboLength, and use it in both checks. The empty check stays at <= 0 and the limit stays at > 140, so the same messages appear for the same inputs. The comment about checking the trimmed text still holds. I'll keep <= 0 rather than switching to == 0 so the condition text stays exactly as it is.

In the image-loading method, isoStore2 is the only IsolatedStorageFile in that using block. I'll rename it isoStore and update the OpenFile call that uses it. The file name, FileMode.Open and FileAccess.Read stay the same, so a missing file still throws. Both names are local, so nothing else needs to change. A quick manual check is enough: posting empty, whitespace-only, and over-140-character text still shows the error dialogs, and loading the saved drawing still works.